The project card for analytic jobs no longer builds against the current framework library. It still refers to the card's new-entity state and to boolean and short filter data types by names the library no longer provides. The card needs to compile again with the same behaviour. Code and class stay editable only on a new card, the code locks once a class is set, and job numbers are drawn only for new cards. The responsible-person lookup still hides deactivated workers, and the class lookup on a new card is still limited to the application-date year.

Today the card decides almost everything by comparing Entity.EntityState with CardEntityState.New. OnDataLoaded uses it to make CodCommessa and CodClasse read-only. The class-change handler recomputes the CodCommessa lock from it. UpdateCodCommessa only draws a number from AlbeTorAnalitica.GetNumerazioneCommessa when the state is New and a class is set. The class browser filter only restricts ANAProgressivoCommessa rows by year when the state is New. The two browser filters also build DataParameter instances with DataType.Bool and DataType.Short.

The cause is that the framework's enums have been renamed. The new-card state is now CardEntityState.Added. The boolean data type is DataType.Boolean, and there is no short type to pick, so an integer type has to stand in. Similar renames are probably needed elsewhere in the solution, in other cards' DataType, Operator, MessageType and EntityState members. Those belong to the same update, and I will check each one rather than assume it.

I map each old member to its current equivalent and change nothing else. I could restructure the duplicated CodCommessa.IsReadOnly assignment in OnDataLoaded while I am in there, but the comment above it already describes the existing behaviour. Keeping this a pure rename means any behaviour change would be a separate decision. The same goes for the rule that retyping the class overwrites Descrizione; it stays exactly as it is.

The one spot that needs thought is the year filter. The value passed is still cast to short from UserContext.Current.DataApplicazione.Year, but it is now declared with DataType.Int. I still need to check whether DataParameter converts a boxed short when the declared type is Int, or whether the cast should go. I keep the cast for now because GetNumerazioneCommessa also takes the year as a short. The Boolean parameter for Disattivo on PRDOperai still passes false with Operator.Equals, so its meaning should be unchanged. I also need to confirm that Added means exactly what New did: a card that has not been saved yet. If Added also covered some other case, the read-only rules and the numbering would widen without anyone noticing.

A test should cover a fresh card. Code and class should be editable. Picking a class should fill CodCommessa from the numbering for the application-date year, lock the code, and copy the code into Descrizione. On an existing card both fields should be read-only and no number should be drawn. The class lookup on a new card should return only classes with a counter for that year, and on an existing card it should return every class. The responsible-person lookup should exclude deactivated workers.